The file-size helper in Utilitarios carries an "MB" conversion that, as far as I can tell, no caller asks for; callers only request "KB". I want the helper trimmed to what is actually used, with its documentation saying so, so readers aren't misled about supported units.

Right now ObtenerSizeArchivo chooses a divisor of 1048576 for "MB", 1024 for "KB" and 1 for anything else. It then formats the file length with "0.00" and appends whatever unit string it was given. The "MB" branch appears to be dead weight, so I'm collapsing the nested If to a single test for "KB". Removing a whole unit parameter would be a bigger signature change touching every call site, so I'm keeping the parameter and only narrowing the behaviour.

The risky edge case is a caller that does pass "MB". After this, such a call would return the raw byte count labelled "MB", which is wrong output rather than an error. So before finishing I need to search the project for every call and confirm they all pass "KB". I'll also update the summary comment so it describes "KB" or bytes only. A test should fix a known file length under "KB" (for example 12800 bytes giving "12.50 KB") and check that any other unit still divides by one.